Posting a new project to the service with only some fields, for example just ProjectNo and ProjectName, fails instead of being accepted. Clients should be able to add and then update a project without sending every form field. Omitted fields should simply be left empty.

AddProjectPost parses the request body into a NameValueCollection. It then calls form["X"].ToString() for all nineteen fields. When a key is absent, the indexer returns null and the ToString call throws, so any partial post fails. The fix is to coalesce each lookup with "" before Uri.UnescapeDataString. That call also rejects null, so dropping ToString alone would not be enough. I prefer empty strings over skipping the field or passing null through, because a field sent empty already yields an empty string, and that keeps the downstream insert path unchanged. The update handler probably reads its form the same way and still needs a look. So does whether empty values for Datetime, CoverTime, CoverDeep or ValveNum survive any parsing or SQL typing further down.

The new test posts only ProjectNo and ProjectName to AddProject. It asserts IsSuccess is "true" and reports Msg if not. It then calls UpdateProject with the returned ID and the same two fields and expects success. Finally it calls DelProject with that ID and expects success, which also cleans up the test data.